Each device plugin's configuration panel names the same four actions differently: load the configuration, upload/apply it, and write it to file, either in full or config-only. The RF switch panel uses its own command names for these, while the BRDF38, BRMF55 and BRSC10 panels each use others. This makes the code hard to follow across devices and lets the panels and device handlers drift apart. The RF switch panel should use the same command vocabulary as the other plugins, with unchanged behaviour and unchanged arguments for every button.

Today the RF switch panel's handlers call Device.ParseCommand on the PluginSwitch taken from the DataContext. LoadConfig_Click sends cmdLoadSettings with empty values and a null last argument. UploadConfig_Click sends cmdSaveSettings, and its doc comment points out that this is not a write command. The two write-to-file handlers both send cmdWriteSettingsToDevice with false as the first flag. The second flag is false for one and true for the other. If the DataContext is not a PluginSwitch, the cast yields null and the call throws. The catch shows that error to the user. The names themselves cause confusion: an upload that sends "save settings" misleads readers. Every other plugin also spells the same actions differently.

I am moving the panel onto the shared codes that the other plugins are adopting. Load becomes LOADCONFIG, upload becomes APPLYCONFIG, and both file writes become SAVEACTCONFIG. I considered keeping per-plugin names, or mapping them onto shared ones, but that keeps the divergence. A single name per action lets the device-side ParseCommand switches, such as the BRDF38 one that now handles SAVEACTCONFIG, match every panel the same way. The arguments stay exactly as they are: empty strings and null for load and upload, and the two bool.ToString flags for the writes. The doc comments get updated so they no longer name the old codes.

The device class behind PluginSwitch still needs a look. Its ParseCommand has to recognise the new codes in place of the old ones, or these buttons silently stop doing anything. Any other callers of the old names also need checking. A test should confirm that each button sends its expected code with the same values as before, and that the two save variants differ only in the second flag.